The broadcast action names "MyWays.ACTION_QUIT" and "MyWays.ACTION_MAIN_REFRESH" are typed out as literal strings in every screen that sends, filters or handles them. A typo in any one copy would silently break quit or refresh for that screen. They should be defined once and shared.

In this disclaimer activity, the ActivityReceiver switches on intent.Action and finishes the activity when the action is "MyWays.ACTION_QUIT". OnCreate registers the receiver with an IntentFilter that adds that same literal. Other screens repeat the literal the same way. So does the options screen, which sends the quit broadcast, and so does the code that broadcasts "MyWays.ACTION_MAIN_REFRESH". Nothing checks that the sender's string matches the filter's or the case label's. A mismatch would just mean the broadcast is never delivered.

I'll point both uses here at IntentsCatalog.ACTION_QUIT. The other activities and the refresh senders need the same treatment. The constants have to be const strings, not static readonly fields, because a C# switch case label needs a compile-time constant. Their values must stay exactly "MyWays.ACTION_QUIT" and "MyWays.ACTION_MAIN_REFRESH", so behaviour does not change. That includes anything outside these files that might still send the literal. A test should confirm that a quit broadcast still finishes this screen.